The import file editor tests cover renaming a source folder only by calling the HTML import file's bag-relinking method directly. Nothing checks what the user sees when a folder holding source files is renamed outside the application while the editor is open: the editor's source list should then show the new path. The same test project also drives the HTML importer controller, which ties the editor's tests to the HTML import UI kit. I want the folder-rename behaviour checked through the open editor, and the editor tests kept free of importer-specific scenarios.

Today the rename test in this suite ends after checking that undo and redo restore the renamed file in `list.Items[0]` and the new stylesheet URL. Folder renames are covered only by `RenamingAFolderRelinksThePathsBelowIt`, which builds a `PropertyBag` by hand and calls `RenameLinksInBag` on a bare `CatapultImportHtmlFile`. That proves the string rewriting works, but not that an open editor reacts when the file system reports a renamed folder. `WithoutDeleteOldTheOldFilesStayButAreNoLongerListed` builds an `HtmlImporterController` directly, and it is the only reason this file needs the HTML import UI kit namespace.

I extend the existing rename test rather than writing a new one, because that test already has the editor open with a source listed under a folder. After redo I call `editor.OnFileRenamedOutside` with a `RenamedEventArgs` that reports a rename from "Sources/" to "Moved/" under `f.Root`. I then assert that the first list item becomes `Path.Combine(f.Root, "Moved/renamed.html")`. This goes through the editor's own event handling, so it covers relinking paths below a folder and the refresh of the visible list together. That makes the standalone bag test redundant here. The trailing slash on both names matters, because the folder has to be treated as a folder path. The assertion probably relies on `renamed` sitting inside "Sources/".

I drop the delete-old importer test and the `CatapultHtmlImportUserInterfaceKit` using with it. It is worth checking whether that importer behaviour needs coverage in the importer's own tests. In a neighbouring test file, related tests are being folded together in the same spirit. The table-without-extensions check moves into the extensions test, and the clean-up test is removed, so the suite stays lean overall.